The list of same-name goods built here is wrong in several cases. With exactly one matching row, that row is dropped and only "新增商品" (ID 0) appears. When the current goods is not among the matches, the last match is overwritten by "新增商品". A query returning no rows probably crashes. Every match except the current goods should be listed, always followed by the single ID-0 "新增商品" entry.

Right now the method escapes quotes in the name and queries goods by 品名. A null data set or exactly one row yields only the ID-0 "新增商品" entry. Otherwise the array is sized to the row count. The loop fills it while skipping the current goods, with int_序号 advancing only for kept rows, and "新增商品" goes into index Rows.Count - 1. That layout assumes the current goods is always among the rows, so its skipped slot frees the last place. When it isn't, all rows are kept and the last one gets overwritten. With one row, that row is lost even if it is a different goods. With zero rows, the index becomes -1 and probably throws.

I'll make the early return trigger only on a null data set or zero rows. I'll size the array at Rows.Count + 1, which is the worst case where nothing is skipped. After the loop, I'll resize it to int_序号 + 1 and place "新增商品" at int_序号. Computing the exact count first would mean repeating the skip test, so trimming with Array.Resize keeps a single pass. The edge cases to cover are one row that is the current goods (one "新增商品" entry only), one row that is a different goods, several rows with and without the current goods, and an empty result. In each case a test should check the array length, that no real row is overwritten, and that "新增商品" comes last.